In the race screens, racers that tie are ordered unpredictably. This happens when rivals have the same top speed while strength ranks (dataRank_) are assigned, when racers share a rank_ in the result list or the on-screen standings, and when racers share a previous time. List.Sort does not keep ties in their original order, so the same race can produce different strength ranks and a different row order from one run to another. Tied entries should keep the order in which the racers were listed.

Four places in this form call List<T>.Sort with a lambda. The first orders a copy of mapRace_.racers_ by descending GetMaxRapid() and then writes dataRank_ from the index. The second orders indices by racerInfo_[i][RACERINFO_PRE_TIME]. The other two order racers by ascending rank_, once for the result screen and once for the live standings in Draw. List.Sort is an introspective sort and is not stable. When keys are equal, the final order depends on how the algorithm partitions the list, not on the order of racers_. That matters most for dataRank_: two rivals with the same top speed can swap strength, and that leaks into gameplay.

I'll route all four through ArrayUtil.Sort from bririlin.unity.util, which needs a new using. I'm relying on that helper being a stable sort, and I should confirm this in its implementation rather than assume it. Writing a tie-breaker into every comparer would also work, but it repeats the same idea in four places, and the natural tie-breaker is simply the original index. A stable sort gives that for free and keeps the comparers short. The ascending comparers can become plain int subtraction. rank_ values and the stored pre-times are small, so overflow is not a concern, but I'll leave the top-speed comparison on CompareTo because I'm not sure of GetMaxRapid's return type. Other forms are moving away from newer language features in the same pass, such as bool? chains and range slicing, so this fits that style.

A test should build racers with equal GetMaxRapid and equal rank_ and check two things: that dataRank_ and the displayed order follow their position in racers_, and that the result is identical across repeated runs.